In RegisterFinish, the local that holds a player's recorded finish time is called `safety`, which says nothing about what it holds. The FX spawn also carries a redundant `as GameObject` cast. Tidy both so the finish logic reads clearly, without changing behaviour.

RegisterFinish looks up the player in m_FinishedPlayers and pulls the stored value into a float named `safety`. It returns early when that value equals pc.m_Time, meaning the clock has stayed stopped since the recorded finish. The comment beside it already explains this as a finish time. The name `safety` hides that meaning, so I am renaming it `finishTime` in the declaration, the TryGetValue out parameter and the comparison. Nothing else refers to the local, so no other site changes. The early return, the exact float equality and the m_FinishedPlayers.Count != 1 check before spawning FX all stay as they are.

The `as GameObject` on Instantiate(m_FxPrefab) is probably unneeded: the generic overload should already return GameObject if m_FxPrefab is declared as one. I still need to confirm that declaration, because if m_FxPrefab were typed as Object the assignment to m_FxObject would stop compiling. A test, if one exists, should pin down that repeat finishes are still ignored while the clock is stopped, and that FX still spawn under the same conditions.